When a source file and a destination folder share a name (or the other way round), the comparison marks the folder's contents as held by the conflict. Files beside the folder whose names merely begin with its name, such as "clash.txt" or "clash2.txt" next to a folder "clash", are wrongly pulled in as NoAction items under the conflict. Those files should be compared and synced like any other file. The folder's real contents must still all be listed under the conflict, and the action counts must come out right.

Today SetFromConfrict walks fromInfo, and its sibling method walks toInfo. Each treats any entry whose path starts with parentDir, compared with OrdinalIgnoreCase, as the folder or something inside it. The folder itself is skipped, and everything else is added to targets as NoAction and marked checked. Once a match has been seen, the first entry that does not match ends the walk, using the is2 flag. That test is a bare string prefix, so "clash.txt" and "clash2.txt" count as inside "clash". They also sort between the folder and its contents, because '.' and '2' come before the separator. So they get swallowed as NoAction and never receive their real ToSource or ToDestination action.

The fix is to accept only an exact match or a match followed by Path.DirectorySeparatorChar. That alone is not enough. Once the siblings stop matching, they sit between "clash" and "clash\x.txt" and would trip the early exit before the real contents are reached. I could skip over prefix siblings the way the list view's SetFromSubItemAction does. But these loops already scan the dictionary from its start, so stopping early saves little. Walking every entry is simpler and does not depend on sort order at all. The cost is one full pass per conflict, which should be acceptable. SetFromConfrict then always returns true. Its callers probably need a look to confirm that nothing relied on the false result.

A possible edge case is the separator. This assumes fullName uses the platform separator, which is probably true for paths that come from the file system. The comparison test should cover both directions. One case is a source file "clash" with a destination "clash/x.txt" plus "clash.txt" and "clash2.txt". The mirror case is a destination file "fold" with source contents and siblings. The siblings must get ToSource or ToDestination, the folder contents must stay NoAction with a Confrict parent, and the totals must change to match.